When setting 146 is on, the shortcut that opens the item transfer screen still opens the old transfer form. The other movement menu entries are moving to the POS transfer form. This entry should open that same form, in the session language, so both paths look and act the same.

Today this handler returns early unless ChkStatShow on Settings_Sys.Seting bit 146 is true. It then checks Application.OpenForms for a form named "FRItemsTransf" and builds a new FRItemsTransf with no arguments. It sets Tag to LangArEn, centres the form and shows PanelTORLADOR. The movement handlers in the menu form are switching to FRItemsTransfPOS, which takes LangArEn in its constructor. If this one stays on FRItemsTransf, users reach two different transfer forms. The duplicate-open guard would also look for the wrong name, so both forms could be open at once.

I replace the type and the guard name together. A mismatch would let the guard miss an open copy and stack a second window. I keep Tag = LangArEn because other code may still read it. FRItemsTransfPOS probably needs a public PanelTORLADOR, and that needs a look. A test should check that only one FRItemsTransfPOS opens, and nothing opens when setting 146 is off.